The Tag data access class only returns tag lists as lists of Tag model objects, both for the "top N" query and for the paged query. Some callers need the same tag lists as a DataSet, the way the Free records are already returned, for example to bind them directly or to page through them. I want the Tag data layer to offer both forms for both queries. The rows returned must be identical whichever form is asked for, and existing callers of the list form must keep working unchanged.

Right now each `GetList` overload on `Tag` builds its SQL in a `StringBuilder` and then runs it through `DbHelperOle.ExecuteReader`, handing the reader to `DataReaderToModel.TagList`. The top-N version adds a count to the select only when `count != 0`, and appends the where and order clauses when they are given. The paged version falls back to a default order when `strOrder` is empty. When `PageIndex` is above 1 it pages with a nested `select top` subquery; otherwise it uses a `1=1` where clause followed by the order. None of that SQL can be reused for a DataSet, because it only lives inside methods that return a list.

C# will not overload on return type alone, so I cannot add a second `GetList` with the same parameters that returns `DataSet`. The clean route is a separate interface that declares the DataSet versions, implemented explicitly on `Tag`. The public list methods keep their signatures, and the DataSet ones are reached through that interface. To keep the two forms from drifting apart, I will move the SQL building into two private `ListSql` overloads that take the same arguments and return the string. The list methods then pass that string to `ExecuteReader`, and the DataSet methods pass it to `DbHelperOle.Query`, which opens and disposes its own connection. Copying the builders would have been quicker, but then a fix to the paging subquery could reach only one form.

The new interface has to be declared in IDAL. The factory and any BLL wrapper that hands out the DataSet form probably need matching entries, and those still need a look. A test should compare both forms for the same arguments. It should cover `count` of 0 and a nonzero count, an empty and a given `strWhere`, an empty `strOrder` so the default order applies, and `PageIndex` 1 and 2. In each case the DataSet rows should match the list items in order.